Warnings on a work order can end up with an empty (Nothing) start or finish note. This happens when the note dialog returns no text or a row is loaded with null observations. Saving such a warning, or finishing it later, can then fail. Both notes should always come out as empty text rather than Nothing.

Today orden_caracteristica declares observacion_inicio and observacion_fin as auto-properties that start as "". Anything can still assign Nothing to them later. ClsServicios assigns CStr(frm.Tag) from the FrmIngresar dialog, and that can be Nothing. Filling the entity from a row with a null column probably does the same. A Nothing note then flows into Insert or Update and may break there, or be stored inconsistently.

I'll guard at the entity level. Each property gets a backing field, and the setter coalesces Nothing to "". That way every caller, including the generic fill path, is covered, not just the two spots in ClsServicios. I'll still add If(CStr(frm.Tag), "") in ClsServicios as a local, explicit safeguard. The getters return the field unchanged.

A test should add an "ADVERTENCIA ORDEN" warning to an in-progress order through the screen, then finish it, and check that fin is no longer the empty date. Probably it should also assert that assigning Nothing reads back as "".